The waiter pad's per-user order list, from GetOrdersMastersForUser, returns each order with no description of its order kind, so the waiter cannot see whether an order is dine-in or another kind. The list should carry the human-readable order kind description.

Today the shared MasterColumns select list reads om.Order_Kind but not om.Order_Kind_Desc. The loop that builds the user's masters just calls ReadMaster(reader) and adds the result, so Order_Kind_Desc_PL on OrderMasterDto stays unset. The description is already stored on the master row, so it only needs to be selected and mapped. I'll add om.Order_Kind_Desc to MasterColumns and assign it to Order_Kind_Desc_PL in that loop, using the Str helper. If the column is null, I fall back to an empty string so clients never get null.

I am setting the field in the loop rather than inside ReadMaster. MasterColumns is shared, so other queries that use it probably still need a look before ReadMaster relies on the new column. For the test, the existing dine-in order flow is the right place to check it: after the summary tuple assertion on the user's orders, it should assert that Order_Kind_Desc_PL equals "Dine In". That pins the mapping end to end.